The battle scene controller is full of bare numbers: 10 for unit types, 6 for weapons, 3 for weapon levels, 2 for supports and for traps, and 0 or 1 to tell campaign from survival. Array sizes, load and save loops and mode checks each repeat these by hand, so adding a unit, weapon or trap type means finding every copy and missing one quietly breaks saves or kill rewards. These sizes and slot checks should come from the game's own type definitions. Behaviour, save keys and existing saves must not change.

Right now the controller sizes its arrays with bare literals. trapInstalledCounts is new int[2], remainSupportCoolTimes is new float[2], killsCountsInCurrentStage is 10 by Global.unitLevelCount, and appearedUnits, appearedUnitsInCurrentStage and newUnitsInCurrentStage are each bool[10]. The loops that read and fill them repeat the same numbers. One loop wires the support buttons. Another marks every enemy as present in survival. The weapon ownership load runs 6 by 3, the support and trap ammo loads run over 2, and the enemy button setup runs over 10. Comments such as "mine, tnt" and "the ten unit types" are all that tie those numbers to their meaning. Survival is detected with Global.currentSlotIdx == 1.

The cause is that the counts live in no single place. The enums already exist, since the trap placement code switches on Global.TrapTypes.Mine, but nothing derives a size from them. A new trap or unit type would leave these arrays too small. The save loop in the score state and the kill reward loop over killsCountsInCurrentStage would then disagree with the load loops here. So I will add a trailing Count member to TrapTypes, UnitTypes, SupportTypes and WeaponTypes. Sizes and bounds become (int)Global.XTypes.Count, and the weapon level bound becomes Global.MaxWeaponLevelCount. A SlotTypes enum with Campaign and Survival replaces the 0 and 1 slot comparisons.

I considered a class-level constant for each number, in the style of the constants the controller already has. But tying each count to its enum means adding a member updates every array and loop at once, with no second number to keep in sync. For this to work, each Count member must be the last entry and the members before it must be dense from zero. If Count is not 10, 6 or 2 as the literals assume, array lengths and loop bounds change. MaxWeaponLevelCount must be 3. I need to check the enum declarations for that. The SlotTypes values must also match the slot indices already stored in players' saves.

The PlayerPrefs keys are built from the loop index with "{0:D2}" and the slot index. Those key formats stay as they are, so existing saves load the same as long as the counts match. Survival's override of appearedUnitsInCurrentStage and newUnitsInCurrentStage keeps working because it loops over the same Count that sizes those arrays.

The same change has to reach the other parts of this partial class, or the load and save sides drift apart. The score state's ammo saves, trap kill saves and reward loop need the same enum bounds, and its SNS branches should use SlotTypes. The wave loop's base-loss and wave-restart survival checks need updating too. While there, I want to fix borrowed constants that only matched by coincidence. MaxTouchInputCount sets the twentieth-mission achievement and the trap grid spacing, so those become a plain 20 with honest comments. ComboWaitTime drives the fade and end-of-wave delay, which become a literal 1.5f. The cooldown gauge's 8 frames get their own CoolTimeGaugeStep. The trap grid's 6 by 4 loop gets TrapRowCount and TrapColumnCount. Those constants have to be declared somewhere in the class, and supportButtons and supportCoolTimeGauges need at least SupportTypes.Count entries in the inspector.

A test should pin the counts: UnitTypes.Count is 10, WeaponTypes.Count is 6, SupportTypes.Count and TrapTypes.Count are 2, MaxWeaponLevelCount is 3, and SlotTypes.Campaign and Survival are 0 and 1. It should check that each controller array's length equals its enum Count. A save written by the score state and read back by the setup should round-trip ammo counts under unchanged key strings. Survival should still mark every unit as present and none as new.